The code that syncs office names from the server uses vague or copied names: a list called `db` and a loop variable `gt`, which look borrowed from the grievance-type code. This makes the office sync harder to read and review. Rename them to describe offices, with no change in behaviour.

Right now PlripOfficeNameService deletes all stored office names and builds a list named `db`. It loops over the response with `gt` and copies Id, OfficeCode and OfficeName into new PlripOfficeNameData objects, then saves them. The names say nothing about offices. `gt` is probably left over from the grievance-type code, which suggests the loop works on grievance types. Renaming the list and the loop variable to `offices` and `office` fixes that. The delete-then-insert order, the fields copied and the transactional insert all stay the same, so a duplicate Id still fails the whole save and an empty table can still remain.

The same confusion shows up in InternalDatabaseService. There, SavePlripOfficeNameAsync takes a parameter called `gt`, and the office OrderBy lambda also uses `gt`, so I rename both. I also tidy the grievance-type sync, changing `dataEx` to `grievanceTypes`, so the two services read alike. This is a rename only. Existing sync tests should pass unchanged, and the build will show whether every reference was updated.